The rounded-path helper used for clips and borders is known only by unreadable names (urKD.rrKI, onan, RnMC, OnMK), so every paint routine that builds one is hard to follow. Call sites should read clearly as building a rounded rectangle path, with no change to how anything renders.

Right now this paint code builds its swatch clip as a urKD.rrKI with a border width of 1 and BorderBox, then calls onan with swatchClipRect, a radius of 2 and Position.All. The comment beside it says what the call does, but neither the type nor the method name does. The same pattern appears in the progress-bar clip, the panel shadow, the glyph frame, the team-project panel border and the theme hover and selected borders. I'm giving the type, its members and its namespace readable names, ShapeGeometry.ShapePath with RoundedRectangle, ClosePath and Rectangle, and updating every caller in the same step. A wrapper or alias over the old names would keep both spellings around.

This is a rename only. The constructor arguments, radii, casts and Position.All stay as they are, so rendering shouldn't change. Any caller I miss will fail to compile rather than quietly misbehave, so a full build is the main check, plus a visual check that the swatch clip still matches.